Two problems need fixing. Cancelling all notifications returns before the individual cancellations have finished. When showing an interstitial ad fails, the exception is only logged and the loading text stays on screen. Callers should be able to await a complete cancellation, and a failed ad must not leave the UI stuck loading.

Right now CancelarTodasNotificacao loops over the list and calls CancelarNotificacao for each item without awaiting it. It then returns Task.CompletedTask, so the caller's await is meaningless, and any fault in a cancellation is never observed. I am making the method async and awaiting each call in turn. The existing null check on the list stays, so a null list still completes immediately. Sequential awaiting is enough here. Running the cancellations in parallel with Task.WhenAll would gain little and would make ordering and error handling less predictable.

In MostrarAnuncioIntential, the catch block only writes ex.Message to the console. The loading text that was shown before the ad attempt is never removed, so the user stays stuck on a loading indicator. I am awaiting _dialog.RemoverLoadingText() in the catch. A test should force the interstitial to fail while the ad is due and assert that the loading-text flag ends up false.